The camera classes name their private far-clip constant mFarClipZ. The m prefix marks a mutable instance field elsewhere in the code, so the name misleads readers. Constants should follow the constant naming style consistently across all scene cameras, with no change in behaviour.

BackgroundCamera declares a private const float of 100.0f named mFarClipZ. It uses it as the far plane when it builds the perspective projection in its constructor and returns it from GetFarClipZ. The m prefix is how this codebase marks instance fields such as mProjectionMatrix. Putting that prefix on a compile-time constant suggests per-instance state that doesn't exist. I'm renaming it to FarClipZ, the usual PascalCase for constants. Because it's private, the only references are the projection call and GetFarClipZ, and both just take the new name. The value stays 100.0f and the near plane stays 1.0f, so the output is identical.

I could pull one shared constant up into SceneCamera, but that is a structural change and beyond a naming fix. FixedCamera, FollowXCamera and InputCamera carry the same private constant and get the identical rename so the cameras stay consistent. No new test is needed. The existing behaviour that GetFarClipZ reports 100 for each camera should simply still hold.